The distribution calculators, including SByteLongDistributionCalculator, use local variable names that carry odd numeric suffixes or single letters, such as prevX1, prevX3, h1 and r. The names say nothing about what the value holds, and the suffixes vary from method to method for no clear reason, which makes the near-identical calculator classes harder to read and compare. The locals should get clear, consistent names: the previous X value in the spacing checks, and the scan result in the NaN/boundary rescans. Behaviour must stay exactly as it is.

In SByteLongDistributionCalculator the spacing checks after an append and after an insert each read the X value just before the affected index into a local. They then compute the gap to the current X and compare it against _previousXStep using xSpacingThreshold. One method calls that local prevX1 and the other prevX3. The numbers are unclear and mean nothing to a reader. The update path and the path at line 365 each call ValueScanner.ScanFlags<long> over a range of yValues and copy ContainsNaN and ContainsBoundaryValues from the result, a local called h1. The sibling SByteUIntDistributionCalculator does the same rescan but calls its local r. I want one name per idea so the classes can be diffed against each other by eye.

I am renaming prevX1 and prevX3 to prevX, and h1 and r to flags. Each local lives inside its own if block, so reusing the same name across methods cannot clash. I could have chosen names that keep a per-method distinction, such as prevXAppend, but nothing about these values differs between methods, and a distinction would only bring the noise back. "flags" matches what ScanFlags returns, so it reads better than a generic "result".

No logic changes. The conditions, including startIndex > 0, indexWhereInserted > 0, xValues.Count > 2 and the DataContainsBoundaryValues guards, stay the same, as do the early returns. The other calculator classes probably use the same ad-hoc naming and still need a look so they follow the same convention. A test here only needs to confirm that the existing spacing and NaN/boundary tests still pass unchanged. No new behaviour needs to be pinned down, though it is worth checking that the build is clean with no shadowing warnings.